The remaining-experience-to-max-level figure is off by one level. It reports zero one level before the real cap and leaves out the current level's requirement from the total. It should give the real amount still needed, so any display or logic built on it is correct.

Today GetExpNumToMaxLevel treats TruthLevel as if it were the index of the last template. It returns 0 when TruthLevel equals HollywoodLevelTemplates.Count - 1. Otherwise it sums the Exp of templates from TruthLevel + 1 up to Count - 1 and subtracts the Exp already held. The subtraction only makes sense if the template the player is currently filling is part of the sum. So the level numbering is probably such that the template at index TruthLevel is the current level's requirement. That would also mean the cap sits at TruthLevel == Count, not Count - 1. As it stands, the player is told zero remains one level early, and at every other level the total is short by one template's Exp.

I am shifting both bounds together rather than moving only the loop start. Moving one without the other would leave an inconsistent cap. The early return becomes TruthLevel == Count, the loop starts at TruthLevel, and the comment should match. A test should check three things. At Count - 1 the result is that template's Exp minus Exp. At Count it is 0. At a low level it is the sum of all templates from TruthLevel onward minus Exp. Callers that relied on the old result probably need a look.